The recruit screen has no ten-pull (ten-member draw) option. Players want to pull ten recruits in one request and see all results in a single window. The draw should also lock out further recruit requests while it is in progress, and refresh the player's status afterwards.

Today this recruit notifier only wires the single recruit flow, which ends by refreshing RecruitCtrl. Nothing listens for a ten-pull request or its server echo. I'll follow the pattern the other notifiers already use. A listener on OpenTenMemberWindow sets RecruitModel.isRequesting and posts an empty JArray to Modules.TenMemberModule. A JObject listener on TenMemberEcho reads obj["data"][0] as the result array. If TenMemberCtrl.ctrl already exists, it updates the data, refreshes the view and clears isRequesting. Otherwise it calls TenMemberCtrl.Show. The echo also broadcasts OpenPlayerStateWindow so that currency and state update after the draw.

One edge case needs a look. In the Show branch, isRequesting stays true here, so TenMemberCtrl probably has to clear it itself or recruiting stays locked. The NotifyTypes entries, the Modules constant and the TenMemberCtrl window also need adding. A test should check that both the first open and a repeat draw show the ten results and leave isRequesting false.